Several places in the code do conversions that have no effect: they call ToString on values that are already strings, cast to object where no cast is needed, and compute results that are never used. This clutter makes the code harder to read and review. It should be removed without changing behaviour anywhere.

In the handler that fills cmbFecha, I pick the date list by cmbTipo.Text, sort it, and format each date as "yyyy-MM-dd". Each string is then cast to object before the array goes into Items.AddRange. That cast is not needed. Items.AddRange takes object[], and array covariance lets a string[] pass as object[]. The combo box ends up with the same string items in the same order, so Items.Clear and SelectedIndex = 0 work as they did. One thing to watch: I should not add items to that array later under a type other than string. Here it is only handed to AddRange, so that does not come up.

The same kind of cleanup applies in other files. There I drop ToString calls on values that are already strings and remove a File.Exists call whose result is thrown away. I also remove an issuer string and an index that are computed but never read. A quick check that cmbFecha still lists the sorted dates and selects the first one is enough.